The end-to-end encryption code (the per-direction session, plus the key creation, import, agreement, key derivation, sealing and fingerprint helpers) spells out System.Security.Cryptography in front of every type it uses: AesGcm, ECDiffieHellman, ECCurve, ECParameters, CryptographicException, SHA256, HKDF and HashAlgorithmName. That makes signatures long, wraps calls across lines and buries the logic under namespace noise. I want these references to use the short type names, so the code is easier to read and review. The change must not alter behaviour, wire format, derived keys or the check code in any way.

Right now every cryptographic type in SecureSession and the static E2E class is written with its full namespace. The two AesGcm fields in SecureSession are declared that way, and so is the CryptographicException caught around _receive.Decrypt. In E2E the prefix shows up in NewKey, PublicBytes, ImportPrivate, Agree, the SHA256.HashData and HKDF.DeriveKey calls that build the salt and the 68 bytes of key material, both Seal overloads, and the SHA256 hash at the end that produces the lowercase hex string. The code works. The problem is only that it is hard to read. NewKey needs three lines for a single call, and the ECParameters initialisers in ImportPrivate and Agree are longer than their content needs.

The fix is to drop the System.Security.Cryptography prefix everywhere in these two types and rely on a using directive for that namespace. I still need to check whether the file already imports it, or whether the project has a global using for it. If neither is true, I have to add the directive at the top of this file myself. No other file should need changing. The cheaper alternative would be a namespace alias, such as a short prefix. That still leaves a qualifier on every use, and it gives readers one more name to learn. A plain using matches how the rest of the file already refers to Convert and ReadOnlySpan.

The main risk with unqualified names is a collision. If this file or this namespace already declares its own type called AesGcm, HKDF, SHA256, ECCurve or CryptographicException, the short name would resolve to that type instead, or the compiler would report an ambiguity. I need to search the project for those names before I rely on them. CryptographicException deserves extra care because the catch blocks depend on it. If the name bound to some other exception type, the catch in SecureSession would stop turning a failed decrypt into Tampered(). The catch in Agree would stop turning an import failure into the ShareException the caller expects. The compiler would not flag either of these if a same-named type existed, so I have to check by hand rather than trust a clean build.

I will leave System.Buffers.Binary.BinaryPrimitives qualified in DeriveKeys. It is outside the crypto namespace and only used once, so widening the usings for it is a separate decision. I will keep the constructor argument on AesGcm (the 16-byte tag) and the HashAlgorithmName.SHA256 argument to HKDF exactly as they are. Only the qualifier in front of them goes away.

Nothing else in the file should change. The Label bytes, the order of the salt inputs, the 68-byte output split, the modulo-one-million check code, the nonce construction and the validation of the 65-byte public key all stay exactly as written. The ImportPrivate length checks also stay, along with the message text of the exception it throws. This change only touches how names are written, so the compiled IL should end up identical.

Because behaviour should not move at all, tests need to confirm that the existing results still hold, not check anything new. The tests should cover three things. First, a Seal from one side must decrypt on the other, and a frame that is altered or replayed must still raise the tamper error through the CryptographicException catch. Second, Agree given a malformed or off-curve point must still throw ShareException with the same message. Third, DeriveKeys with fixed inputs must still return the same keys and check code. If there are known-answer vectors for the key derivation and the fingerprint hex, they are the strongest evidence that nothing shifted.